Bicubic resizing of images produces visibly wrong pixels near sharp edges and high-contrast detail. Where the interpolated value for a channel goes negative, it is flipped to a positive value instead of becoming black. Where it goes above 255, the conversion to byte can fail or produce garbage. Bicubic kernels are expected to overshoot at edges. The wanted outcome is for every output channel to land in the valid 0–255 range as the nearest in-range value, so resized images look correct and resizing does not fail.

In the bicubic path, each output channel is a weighted sum of sixteen source taps. The weights are products of cbufx and cbufy, and per the existing comment they total 2^22, so a right shift by 22 brings the sum back to pixel scale. The result then goes through Math.Abs and into Convert.ToByte. Cubic kernels have negative lobes, so near strong edges the sum can dip below zero or rise above 255. Math.Abs turns a small undershoot like -12 into 12, which brightens a pixel that should be black and shows up as ringing artifacts. Nothing handles overshoot at all. Convert.ToByte throws on values past 255, so a bright edge can probably abort the resize entirely.

The fix is to saturate instead of reflect: wrap the shifted sum in Math.Max(0, …) and then Math.Min(255, …) before Convert.ToByte. The existing parenthesisation has to be kept so that the shift still applies to the whole sum, since in C# the additions bind tighter than >>. Only the closing parentheses need adjusting. Clamping is the standard treatment for bicubic overshoot. The alternative of keeping Abs and only capping the top would leave the dark-side artifact in place. I also update the comment, which currently describes the Abs folding.

A test should resize a hard black/white step edge and check two things. First, no exception is thrown. Second, pixels on the dark side of the edge come out as 0 rather than a small positive value, and pixels on the bright side come out as 255. A smooth gradient should produce the same bytes as before, since in-range values are unaffected.